When syncing iPod metadata into the library, any track that fails partway still gets marked as done. It then drops out of the pending list and count, so the failure goes unnoticed. The progress bar also never fills completely. Failed tracks should stay listed, and the bar should reach the end.

In the loop over ListView1 items, each track's b_metaTagsOptimal is set to true right after it is pulled from the item's Tag. That happens before any values such as PlayedCount are written to itTrackData. If one of those writes throws, the catch handles it, but the flag is already set. The track is then treated as optimal and is probably no longer shown or counted as needing work. The fix is to move the assignment so it runs only after the library writes succeed, just before the list item is rebuilt with makeNewListItem. A failing track then keeps its old state.

The progress bar is set to i, so by its own comment it tops out at Count - 1 before being hidden. I'll set it to i + 1 so the final step fills it. I should check that Maximum is Count and not something else. A test should make one track's update throw, then check that this track stays unflagged and listed, and that the bar reaches Maximum after the last item.